Several pick-up and power-up handlers on the player's plane ignore the values they are given. The magnet, fuel refill and shield pick-ups always read a fixed field of the fighter table instead of the duration or amount the caller passes. When a super jump runs out on its own, the normal end-of-jump teardown for speed and map is skipped. Items that pass their own values therefore have no effect, and a jump that ends by itself leaves the game in a different state than one ended through the usual path. Each handler should honour its input.

Today `SetMagnet(float magnetT)` overwrites its argument with `TableMgr.fighter[tableIndex].MagneticCoolTime` plus the magnet upgrade. `SetHP(int AddHp)` builds `maxHp` from `AddHPFuel` plus the HP upgrade, and its own comment admits the incoming `AddHp` is always overwritten. The shield branch sets `AvoidabilityTimeBackup` from `ItemShiedCoolTime` plus the shield upgrade, even though `_AvoidabilityTime` is available there. Every caller's value is discarded, so only the table figures ever count.

The fix is to keep each upgrade bonus but apply it on top of the value passed in. The magnet duration becomes the argument plus `MAGNET_GetMagnet()`. The refill base becomes `AddHp` plus `HP_GetHP()`, and the existing c-based reduction and the half-of-value floor stay as they are. The shield uses `_AvoidabilityTime` plus `SHILED_GetShiled()`. The cap in `SetHP` still uses `HP` plus upgrades, so the stale comment about a different field from `AddHPFuel` can be trimmed. I should check the callers. Any caller that relied on the table value now has to pass it explicitly, or the effect changes.

The super jump timer in the update loop currently sets `move_up_down`, resets `superJumpTime` to 5 and clears `isSuperJump` by hand, and the comment there notes that the speed and map teardown in `SetSuperJump(false)` does not run from that path. Copying that teardown into the loop would duplicate logic, so I'll call `SetSuperJump(false)` instead. I still need to confirm that `SetSuperJump(false)` itself restores `move_up_down` to `MOVE_VAL_UP` and resets `superJumpTime`. If it doesn't, a second jump could start with a spent timer.

Related work elsewhere fits the same theme. Consumable recovery in `NPCCtl` should clamp to `HP` plus `HP_GetHP()`, as the HP bar does, and `CheckHP` should return early for a unit already in DIE. Tests should check four things. A magnet call lasts the passed time plus the upgrade. A refill scales with the passed amount yet never exceeds `HP` plus upgrades. The shield backup uses the passed avoidability time. A jump that ends naturally leaves speed and map exactly as an explicit `SetSuperJump(false)` would.